When syncing a target list from a source sequence, some source items cannot be turned into target entries, for example because creating them fails or they are rejected. Those items should take no slot, and later items should stay in order. Today that leaves gaps, misplaced entries or stale leftovers.

The existing SynchronizeTo trims the target from its end down to sources.Length. It therefore assumes every source item ends up occupying exactly one slot, so source index and target index line up. Once the insert callback may decline an item, that assumption breaks. Positions after a declined item would be off by one, and the final trim would keep one stale target entry per declined item. I could filter the source up front, but whether an item is declined is often only known when it is actually created. Also, an item that already matches a target entry should be kept whatever happens.

So I want an overload whose insert returns a bool, and a running placed counter instead of the source index. I search for a match only from placed onward, so entries already placed are not matched twice. I move a found entry to placed and advance. For an unmatched item I insert at placed and advance only if insert accepts it. Then I trim down to placed. The target is re-read each pass because the callbacks mutate it, and a null source behaves as empty. Tests should cover a declined item in the middle, with later items landing contiguously. They should also cover matched items reordered correctly and trailing extras removed down to the placed count, with no live entry removed because of a decline.